The checklist item update that runs in the background reads the shared selected-item field while it works. The UI thread replaces that field every time the user saves an edit, so an update can end up writing one item's description against another item's line or position. For now this is held off only by a rule that the field must not change while the update is running. I want each update to save exactly the item that was selected when it started, whatever the UI does to the selection afterwards, so checklist descriptions are never written to the wrong row.

Right now BackgroundWorker_UpdateCheckList_Item_DoWork reads checkList_SelectedItem directly on the worker thread. It takes Line and Position into locals near the top, but it reads Description again later, when it builds the parameters for the UPDATE on custom_checklist. The doc comment admits the risk: the UI thread reassigns the field on each save, and nothing but the callers' IsBusy checks keeps that from happening mid-run. If the field is swapped between those reads, Description can come from one item while Line and Position come from another.

The cleanest fix is to hand the worker its own request. RunWorkerAsync accepts an argument, and DoWork receives it as e.Argument. I will pass checkList_SelectedItem at each call site, cast e.Argument back to Custom_Service_CheckList_Class once, and read Line, Position and Description from that local. The worker then holds the reference it was started with, and the UI can point the field at a new object without affecting the running update. I am not copying the object's values into a separate snapshot. A reference is enough when the UI replaces the field, but if some code edits the properties of the same instance while the worker runs, that would still be shared. That needs a look before I call the work finished. The doc comment also has to change so it describes the new contract.

Every caller of RunWorkerAsync on this worker has to pass the item, or reading Line from the cast result will fail on a null argument. In this file there are three: the one guarded by Val(checkList_SelectedItem.Line) > 0 together with !IsBusy, the one whose comment says the editor controls are removed only after the update starts, and a third in the later editor handler. Another file has two more, in its panel and textBox editor handlers. I will search the project for any others. The IsBusy guards and the rest of the flow around them stay as they are.

A test should start the update for one item and then, while it is still running, assign a different item to checkList_SelectedItem. It should then check that the executed statement bound @Description, @Position and @Line all from the first item.